The directory-scanning reader class is hard to read. Its event declarations are each wrapped in their own repeated "IFileSystemReader Members" region. A stray region is labelled as injected from another reader. The comment on the '.'/'..' directory-entry skip is garbled ("Not traw 2 file entries"). I want these cleaned up so the file reads clearly and folds sensibly in the editor. Behaviour must not change.

Right now the events eFileFoundEvent, eFolderFoundEvent, eGetActualOffset, eGetBufferEvent and eUpdatePercent each sit inside a separate "#region IFileSystemReader Members" / "#endregion" pair, one after another. That is noise. The _bootSector and _fileAllocationTable fields are also wrapped in a region named "Injects From VHDFAT16Storage Reader", which tells a reader nothing useful. In the entry-parsing loop, when buffer[index] and the next entry's first bytes are 46 ('.'), the code advances index by 2 * 32 to step over the '.' and '..' entries. The comment there is unintelligible, so I'll reword it to say exactly that.

I'll delete the redundant endregion/region pairs between the events rather than merge them into something new. The first endregion after the stop-scan method currently closes a region opened earlier, and the endregion that presumably follows eUpdatePercent then closes that same outer region. I still need to confirm the directives stay balanced, because an unmatched #region or #endregion won't compile. This is purely cosmetic, so no logic or test changes. A clean build is the check.